The shared update-service base class has misspelled identifiers. The protected plugin-handler field is called `_pluginInstanceHamdler`, and a local in the timer callback is called `sateStr`. Because the field is protected, every derived update service inherits the typo and spreads it further. I want the names spelled correctly everywhere, with no change in behaviour, so the code reads cleanly and is easy to search.

The base class keeps the `IPluginInstanceHandler` in a protected field named `_pluginInstanceHamdler`. `TryInit` assigns it from `DependencyInjectionHelper` and subscribes `OnInstanceStartedAsync` to it. Derived classes use the same field. `ServerUpdateService` hooks `OnNeedConfigInstance` in `TryInitExtended` and `OnConfigChangedFromInstance` when reporting the version. `RepositoryAutoUpdateService` reads `InstanceVersion` to build the monitoring URL. The timer callback casts its state to a local named `sateStr` and switches on it. Both are plain spelling mistakes. Since the field is protected, renaming it is not local to this file. Every subclass has to be updated at the same point, otherwise the build breaks. There are probably other references in files I haven't checked yet, so I'll search the whole project for the old spelling before finishing. I'll also fix the comment in `TryInit` that names the field, so it stays accurate.

I'm doing a straight rename rather than adding a correctly named property that wraps the old field. This is internal code, and keeping both names would leave the typo in place. The local `sateStr` only needs a rename within its method. Behaviour must stay identical: the same assignment order in `TryInit`, the same subscriptions, the same switch cases. No new test is needed. A successful build, plus the existing tests still passing, shows nothing was missed.